Appending a double with a requested number of decimals can write one digit more than asked for. For example, 1.26 with one decimal comes out as "1.26" instead of "1.3". Output should be rounded to exactly the requested decimals, with trailing zeros and a bare point still trimmed, so callers get the precision they ask for.

Today `Append(double, int)` rounds the value to `decimals + 1` places. It then writes `decimals` truncated fraction digits, plus one more digit that is rounded. That extra digit was meant to vanish in the trailing-zero trim, but it only does so when it is zero. With 1.26 and one decimal, the value stays 1.26, the loop writes "2", and the rounded extra digit writes "6". The result is "1.26", which is neither the requested precision nor correctly rounded.

The simplest fix that fits the existing structure is to keep the "truncate, then round the last digit" scheme but make the last digit the `decimals`-th one. I round the value to `decimals`, write `decimals - 1` truncated digits, then the rounded final digit. Rounding the last digit guards against products like 2.9999… being truncated to 2. The trim logic itself stays the same. Its comments need updating, since 2.0 now becomes "2.00" before trimming and 1.25 yields "1.25" directly.

With `decimals == 1` the loop runs zero times and only the rounded digit is written, which is fine. The `% 10` on the last digit remains as it is. Tests should pin 1.26 with one decimal giving "1.3", 1.25 with two giving "1.25", 2.0 giving "2", and a negative value. They should also cover a case such as 1.3 with two decimals, to check that truncating the middle digits never drops one.